The Task Tree panel can be exported as text, but nothing checks what that export actually writes. Rows whose task has no source location, such as the Frame tasks in the demo trace, must still come out as one complete line each, with the source-location column left as an empty cell. It should not be dropped, filled with something odd, or allowed to break the export. I want this behaviour fixed where needed and pinned down the way the render panels' exports already are, so later changes to the tree export cannot quietly regress it.

The test helper `Export` only works with a `SelectableRenderPanel`. It builds an `InterpretQueryDataCallback` delegate bound to that panel's `ExportToFile`, and it finds the document by casting `panel.Parent` to `Track`. It then drives an `ExportDialog` over that document's `QueryableDatabase` and pumps messages until the dialog has a result. The Task Tree fits none of this. Its exporting object is the tree held in `DataTreePanel`'s `m_PATree` field, the method is `ExportToFileWithNesting`, and it has no `Track` parent to take the document from.

I could copy the helper for the tree, but the dialog-driving part is exactly the same. So I'll split it. A general overload takes the exporter object, the method name and the document, and the old panel signature just forwards to it with "ExportToFile" and the track's document. One catch: the method lookup becomes `exporter.GetType().GetMethod(method, Any)` where it used to use `typeof(SelectableRenderPanel)`. If a non-public method is declared on a base class, a lookup on the runtime type may miss it. That probably isn't a problem for the current panels, but I should check it if any existing export test starts failing.

The new test follows the same pattern as the others. It loads `DemoTrace` and selects "Frame" for `PaObjectType.Task` through the `SelectionProcessingEngine`. It then waits until the Task Tree view reports 8 rows, reflects out the tree, and exports all rows as TXT. The assertions are one header line plus 8 row lines, and an exact match on the first row: "Frame 0.0000 6.3000 6.3000 0.0000 ". The trailing space is the point. It shows the source-location cell is written, but empty. That exact string is what pins down how a missing location is handled.

The production side is in the tree's nested text export, which is a separate file. I still need to look at how it formats each column there. Wherever it reads the source location, a missing value has to produce an empty cell, not throw or emit a placeholder. The test closes the document at the end, like its neighbours do, so later tests start clean.